The update agent no longer builds under the toolchain and target settings the project is moving to. The update engine disposes its streams asynchronously when it reads the manifest, downloads or copies a package into the cache, and hashes a cached package, and that async disposal is among the things blocking the build. I want the agent to compile and run there with the same behaviour as today: manifests are fetched under the same size guard, packages are copied with the signed size limit enforced, and cached files are checked by length and SHA-256 before use.

Today UpdateEngine opens every stream except the manifest's MemoryStream with await using. That covers the HTTP response stream when it reads the manifest, the output FileStream for the temporary ".partial" file during a download, the input stream (HTTP or local FileStream) that feeds CopyLimitedAsync, and the FileStream that SHA256.HashDataAsync reads when verifying a cached package. Async disposal is part of what stops the agent from building under the new setup. The Windows Forms startup helper, ApplicationConfiguration, also has to be supplied by hand in this move, which fits the same picture. I have not confirmed the exact cause and want to check it against the project settings.

The least invasive fix is plain using on each of these streams. The reads and writes stay asynchronous and only the disposal becomes synchronous. I could conditionally compile both forms, but that doubles every block for no gain, because disposal here only closes handles and flushes. The scoping stays the same. The output stream's block still ends before any later work on the temp file, so the file is closed before it is verified or moved. The input stream still lives inside the output block, so it closes first.

The one behavioural difference is on the output FileStream. It is opened with a 1 MB buffer and FileOptions.Asynchronous, so a synchronous Dispose flushes any buffered tail with a blocking write. That runs once per download and is bounded by the buffer size, which I accept. If the flush throws, the exception still surfaces inside the try around the download, the same as it does today.

I also need to check that the other newer APIs in this file, such as ReadAsStreamAsync with a token and SHA256.HashDataAsync, are available under the new target, and to search the rest of the agent for other await using sites. Tests should cover three cases. A manifest fetch returns the same bytes and still rejects a ContentLength over the guard. A download produces a cached file of exactly release.Size, and the partial file can be reopened right after the copy, which shows the handle was released. Verification rejects a wrong-length file without hashing and accepts a correct one.